The test script interpreter has no way to act like a user dragging a slider, typing into an input field or picking a dropdown option on a named control. Menu tests, such as those for the options panels, need this to drive value changes the way a player would.

Right now the command dispatcher understands things like "call" and "enter"/"stay"/"exit", but no command changes a UI control's value. The new menu scene has options panels and sliders, and the menu tests need to change them. Calling the control through "call" would skip the checks a real user input meets. So I want a "set NAME VALUE" command. It splits off the name, finds the object, and takes its Selectable. It then sets slider.value, the input field's text or the dropdown's value. Setting those properties raises their change events the same way a user does, so listeners run.

To behave like a user, it does nothing when the control is missing or not interactable. The value may hold spaces, so I split into only two parts. Slider floats parse with the invariant culture, like the existing vector parsing. Tests should check that setting a slider runs its listener, and that a non-interactable control stays unchanged.